On the stock adjustment screen, removing an entry already saved should put the stock back as it was. When a search matches several items, adding stock from a later row should change that row's item and leave the first match's stock alone. Today neither is covered, so stock totals can silently drift.

The stock test sets a count on P1 and checks that its stock becomes 6 with a "Count" note in STOCKADJUST. Then it searches "Pen", sets column 5 of dgItem to "Add" and column 6 to 2, and expects P1 at 8. That only proves adding works when one item matches. It says nothing about deleting a saved entry, or about which item an add hits when the search returns several rows. I suspect the screen acts on the first match, or fails to reverse a deleted entry, so I am extending the test around those two paths and fixing the screen code to match.

After the count, the test will delete the entry by clicking cell 0,0 of dgPay, answer Yes, and expect P1 back at 10. Then it seeds P2 "Pencil" with Stockroom.Item, searches "Pen" so both items match, and presses the button cell in row 1, column 0 of dgItem. It should expect P2 at 11 and P1 unchanged at 10. The unchanged P1 is the check that catches a wrong-row add. Pressing the row's button, rather than typing "Add" into the cells, probably matches how a user acts on a chosen match. The row handler and the delete path still need a look to confirm that each one works from its own row's ItemCode.